Some small methods in the RotateCircle class build values in throwaway locals with vague names like d1, d2 and temp before using them once. This makes the sprite assignment, the per-drag rotation cap and the furthest-centre-level calculation harder to read than they need to be. The code should be tidied so each value is computed inline, with behaviour left exactly as it is.

Right now CalculateRotationValue stores GetMiddleMaxLevel() - 2 and middleLevelIndex - 2 in d1 and d2, then takes their max and multiplies it by LevelController.eachAngle to get edgeValue. GetMiddleMaxLevel does the same kind of thing: it puts LevelController.currentLevel and LevelController.totalLevelNum - 3 into d1 and d2 and returns Mathf.Min of them. The sprite method builds a Sprite into temp and then assigns it to the Image on level. None of these locals is used again. Their names say nothing, and the comments already explain what each value means. So I am folding each one straight into the expression that uses it.

Evaluation order and types must stay the same. The int locals turn into int expressions passed to Mathf.Max and Mathf.Min, so the overloads picked do not change. GetMiddleMaxLevel is still called once per CalculateRotationValue call. The early return before the sprite assignment stays where it is. Nothing outside these methods depends on the locals. A quick check is enough: with max level 10, middle 6 and eachAngle 30, the comment's example should still give edgeValue 240, and currentLevel 40 with totalLevelNum 30 should still give 27.